In the customer (debitor) groups form, a failure while loading the group list or the group details is silently swallowed. The list failure only closes the wait form and marks the form to close. The detail failure does nothing at all. Users get no message, and support has no error report to investigate. Also, after a delete the toolbar enables Edit and Delete even when the grid has no rows left. Loading errors should be logged and shown to the user, and Edit/Delete should only be available when there is something to act on.

Right now GetListData catches a bare Exception. It updates the wait form's loader text, closes and disposes the wait form, and sets _closeForm, but it never looks at the exception. GetDetailData has an empty catch block, so a failed detail load leaves the form showing stale or blank fields with no hint of why. I want both handlers to capture the exception as ex and pass it to Log_files.Error_log_email. I'll use the same timestamp-sanitising pattern as the other logging calls and tag each call with the method name so the two can be told apart. After logging, each handler shows a LandaroMessageBox error telling the user the data failed to load. In GetListData the existing wait-form teardown has to happen before the box appears, otherwise the dialog would sit behind the loader.

The toolbar reset after delete sets add, edit and delete all enabled, whether or not a delete happened. Once the last group is deleted, the grid is empty but Edit and Delete stay clickable. Those would then work on no active row and probably fail. I'll tie Edit and Delete to GridGroups.Rows.Count > 0. Add stays unconditionally enabled, and Save and Cancel stay disabled as before. Other places that enable edit/delete, such as after load or cancel, may have the same issue and still need a look.

A test should force the list query and the detail query to throw. It should check that each failure produces one log call and one error dialog, and that the list path still disposes the wait form and sets _closeForm. It should also delete the only remaining group and confirm Edit and Delete end up disabled while Add stays enabled.